The message preview code in the main form refers to controls by names that do not match the ones the form's designer actually declares. `ShowMessagePreview` fills `lblFrom`, `lblSubject`, `lblDate`, `lblTo`, `lblCc`, `lvAttachments` and `webBrowserPreview`. The designer creates `txtFrom`, `txtSubject`, `txtDate`, `txtToList`, `txtCCList`, `lvwAttachment` and `wbrHTML` instead. The mismatch blocks a clean build and stops the header fields, attachment list and HTML body from reaching the preview. The preview should populate the controls that exist on the form, so selecting a message shows it again.

`ShowMessagePreview` takes a `clsMessageHeader` and copies `szFrom`, `szSubject`, `szDate`, `szTO` and `szCC` into five header controls. It then clears an attachment list view and adds each saved attachment with an icon from `fileIconList.AddFileIcon`. Finally it points a web browser at whichever HTML file was built for the message: one for contacts, one for appointments, one for tasks, and the default `text7` path. Every one of those control references uses a name the form no longer declares. The designer now creates text boxes named `txtFrom`, `txtSubject`, `txtDate`, `txtToList` and `txtCCList` inside `pnlAttachment`. The list view is `lvwAttachment` and the browser is `wbrHTML`. The `IconListManager` field is also being renamed to `fileIconList` elsewhere, which is the name this method already uses.

I want to keep the designer's names and change the references in this method. The alternative would be renaming the designer fields back, but that file and the other form files are already being moved to descriptive names like `tvwTree`, `pbbAction`, `ovlMail` and `lblStatus`. Going the other way would fight that. The header controls are `TextBox` instances in the designer, not labels. Assigning `.Text` works the same on both, so no other handling is needed.

Each of the four browser branches has to point at `wbrHTML`, not just the default one, or the contact, appointment or task path would still fail to build. I also need to search the rest of the partial class for any remaining references to the old names. A test should open a mail, a contact, an appointment and a task. It should check that the sender, subject, date, To and CC boxes fill in, that attachments appear in `lvwAttachment` with icons, and that the HTML loads in `wbrHTML`.